The response record built for Canadian debit transactions has getters and setters with meaningless names, and the code that fills it calls unclear one-letter methods. Nobody can tell which value holds the MAC key, PIN key, MAC value, time, trace or force-key flag. Each stored value should be clearly named and reachable by that name.

When the record is built, the code copies the date/time, MAC field, both current keys, the key indicator and the transaction key data through O, X, l, D, SetMessage and u. None of these matches the record's own setters (SetActive, SetKind, SetCaption, SetDetail, SetMode, SetScope), so it is unclear which field each value reaches. The indicator going through SetMessage probably lands on a base ChargeResponseData member, not the record's bool. The record's getters are just as vague, and the bool GetLabel hides a base GetLabel that returns a string.

I'll give fields, getters and setters in CanadianResponseRecord names that say what they hold, and have the builder call SetTime, SetMacValue, SetMacKey, SetPinKey, SetForceKeyRequest and SetTrace. Renaming fixes the vague API; comments alone would leave the wrong-setter risk. Callers of the old getters (GetKind, GetNotes, GetRegion and the rest) still need a look. A test should build a record and check that each getter returns its source value, and that GetForceKeyRequest matches GetCurrentKeysIndicator.